The multinomial add-in functions each compute factorials through a different helper: FuncLogManager.SetConstructor, Prepared.TestRoundTrip, MongoServer.TestOneMaxKey and others. The names are unclear and the helpers are scattered. All of them should use one shared factorial so the results agree and there is a single place to maintain.

Right now this function accumulates the floored sum of its arguments in Scanner. It multiplies the factorial of each truncated argument into Mismatch, using FuncLogManager.SetConstructor. It returns an error when the sum exceeds 170 and otherwise divides the factorial of (int)Scanner by Mismatch. The sibling implementations do the same thing, each through its own helper. Every helper probably computes a factorial, but nothing in their names says so. I want one routine in FlexCel.Core, OpenQasmDriver.PostXml, that every call site uses, for both the per-argument factorial and the final one.

I'm keeping the surrounding logic unchanged: the 170 bound on the sum, the floor/truncation pairing and the division. Only the factorial source changes. I still need to check that PostXml gives the same values as the helpers it replaces across 0..170, including 0! = 1, and that it handles 170 without overflowing. A test should pin down MULTINOMIAL(2,3) = 10 and a sum above 170 giving ErrNum. Once no call sites remain, the old helpers can probably be removed.